Beating a teki or a boss does not raise the player's stage today, and candy rewards have no real base: the treasure box pays only the least candy (1). The game now raises the stage on each kill, takes candy from the stage's enemy data, and starts the next battle by stage. The boss-kill and treasure-box tests still assume the stage never moves, that a teki follows the boss at once, and that candy is 1. They should check the new behaviour so a regression in stage progress or box payouts is caught.

Today the boss-kill test only checks the coin bonus, the coin text and bossKillCount. A second later it expects the teki flow. The treasure-box test sets Progress to 0 and forces gameController.NormalLevel to 0 so the box can appear on the first stage. It then polls up to 30 seconds for the amount text, parses that text as a BigInteger, and expects candy to pay BigInteger.One. Those assumptions no longer hold. The victory path and the RevengeOrVictory state now do CurrentUser.Progress++. CallTekiAfterCoinOpenEffect transitions to "Battle" rather than "Teki". GetCandyAmount and GetBossRewardCandy read the enemy data's candy for the current level.

In the boss test I add a check that Progress is 1 right after the kill, since it started at 0. I also switch the flow assertion to IsPlayFlowBoss. The next battle now comes through "Battle" after the two-second coin-bag wait, so one second on the flow probably still reads as boss. I should confirm that against the FSM rather than just trust it.

For the treasure box I stop overriding NormalLevel. The host setup now uses 100, so the test should reach that level through play. I start at Progress 99 and run past TreasureBox_Time. Then I kill the teki by setting CurrentEnemyLeftHP to 1 and sending a normal attack. The kill raises the stage to 100, and the box should show with the next teki. This is more deterministic than polling, and it exercises the new progress increment as part of the path. The alternative would be to keep polling at stage 0 with NormalLevel patched. That would hide whether progress and the box threshold work together, and the test would silently keep passing if the increment broke.

The expected amounts change with it. Coins are GetTekiCoin(100) times DropItemRate times 1.3. Candy is now MasterDataManager.GetEnemyDataByStageNo(100).Candy times DropItemRate times 1.3, no longer the fixed 1. Ribbons stay at TreasureBoxRewardRibbon. At stage 100 the numbers can grow large enough that the label is formatted. So I compare the text with BigNumberUtil.ToBigNumber of the computed value, the same way the coin text is checked earlier. Parsing the text back would fail or lose precision. The paid amount is checked against the computed BigInteger directly. One edge is the float product truncated into a BigInteger. The test uses the same truncation the code presumably uses, which I still need to check.

Elsewhere, the existing battle test that expected GetTekiHp(0) now expects stage 1. A new stage test covers saving progress and the gatekeeper boundary. Together these should pin down that each kill raises the stage exactly once. They should also pin down that the box amount label matches the payout, and that candy follows the enemy data.